The PEDESTAL_BOOST attribute does not give one tier step per point. Its first point is lost, so a count of 3 yields only boost 2 when the player should get more. Each point should raise the next pedestal by one rank, so that the first point already counts.

The loop in StorageExpansionManager runs i from 0 to boostCount and, on each pass, grows the first start index (boostStartIndex, then superBoostStartIndex, ultraBoostStartIndex, maxBoostStartIndex) that is strictly less than i. When i is 0 no index can be below it, so the first pass does nothing. The existing comment even documents this: with count 3 the passes move nothing, then boost 1, then boost 2. That off-by-one means a player who earns one point of PEDESTAL_BOOST sees no effect at all.

I'll change each comparison to less-than-or-equal. Pass i then means "pedestal i gains a rank": the first tier that has not yet passed i grows by one. With all indices at 0 and a count of 2, the passes give boost 1 and then boost 2. I'm keeping the loop and the order of the tier checks, and I'll rewrite the comment to match. The indices are probably seeded before this loop, so the result still depends on their starting values. A test should pin down that count 1 raises boostStartIndex to 1 from zero. It should also check how the boost spills into the super tier once boost is ahead of i.